The AC/DC switching code reads a property value and names it as if it were an amplitude, but that value decides whether the signal is AC or DC, so it is really the frequency. The misleading name makes the logic hard to follow. Naming should match its meaning, with behaviour unchanged.

Right now the code takes the fourth entry of PropertyStringList (index 3), converts it with Convert.ToDouble, and stores it in amp and ampint. The name ampint is doubly wrong: the value is a double, not an int, and it is compared against zero to decide the mode. When m_isAC is set and the value is 0, the code moves the RMS value into the DC slot and switches to DC. When m_isAC is clear and the value is non-zero, it switches back to AC. A zero value meaning DC only makes sense if the value is a frequency. A zero amplitude would not imply DC. So the logic is right and only the names mislead.

I am renaming the pair to freq and frequency and leaving the conditions, the index, and the conversion alone. Changing behaviour, such as handling parse failures, is out of scope here. Both names are locals, so nothing else in the method or the project should need to change. A test should pin down that behaviour is identical in both directions: a frequency of 0 while in AC mode switches to DC and sets isSwitched, and a non-zero frequency while in DC mode switches back to AC.